The voucher filter lookups (house type, supplier, realty project, tax rate type, tax, account subject, bank account, bank type) all page through `BaseGetData.GetList`. Their local `recordCount` and `pageCount` variables are passed to it in an order that does not match what `GetList` fills in. Each variable can end up holding the other's value, and the code misleads anyone who reads it or later uses those counts. Every filter `List` method should pass the two outputs so that each variable receives the value its name promises, matching the other voucher filter classes.

Each `List(DataTable Data)` method in this file does the same thing. It reads `page`, `rows` and a few optional filter columns from the first row. It builds a `sqlWhere` string with escaped `like` clauses. Then it calls `BaseGetData.GetList(ContionString, out recordCount, out pageCount, sqlWhere, page, rows, "IID", 0, <view name>, "IID")` against a view such as `view_RALLETORVoucher_HouseType_Filter` or `view_RALLETORVoucher_BankType_Filter`. There are eight of these methods, and they all have the same call shape.

The problem is the order of the two `out` arguments. Positional `out` arguments in C# bind by position, not by the local variable's name. `GetList` probably declares its page-count output before its record-count output, so the local called `recordCount` would get the page count and `pageCount` would get the total. The compiler cannot catch this because both are `int`. In the sibling filter classes (cash flow, cash account, customer, fitemss, currency type, pay method and another house type filter), the result goes straight into `JSONHelper.ToEasyUiGrid(ds)` and the counts are not read. Even so, the mislabelled variables are a trap for any later code that wants the total for the grid. I still need to check whether anything after the call in this file reads them.

Several fixes suggest themselves. I could rename the locals so their names match the positions they already take, but that keeps the odd order and pushes the confusion downstream. I could use named arguments, which C# allows with `out`. That would guard against future mistakes, but it would make these calls different from every other `GetList` call in the project. I'd rather swap the two arguments to `out pageCount, out recordCount` so they line up with the parameter order. I'll also declare `pageCount` before `recordCount` so the declarations read in the same order as the call. The sibling files get the same treatment: their `RecordCount`/`PageCount` locals become camel-case `pageCount`/`recordCount`, declared in that order and passed in that order. That gives one convention across all the voucher filter helpers.

Nothing else about the calls should move. The connection string, the `sqlWhere` text, the `Convert.ToInt32` parsing of `page` and `rows`, the sort key `IID`, the `0` flag and the view names all stay as they are. The only behavioural effect is which variable each count lands in, and the returned `DataSet` is unaffected. The locals here have no initialiser. That is fine, because `out` guarantees definite assignment after the call. The sibling files initialise to `0`, which is harmless either way.

The change has to cover all eight `List` methods in this file and the matching calls in the other filter classes. Any other callers of `GetList` across the project still need a look, because the same positional mix-up could be there too. I'll grep for `GetList(` with two `out` arguments and check each one against the declared parameter order, rather than assuming every caller is already consistent.

A test should run one of these filters against a view whose row count and page size give a page count clearly different from the record count. It should assert that `recordCount` equals the number of matching rows and that `pageCount` matches that total divided by `rows`, rounded the way `GetList` does. Without different values, a swap would go unnoticed. A second check should confirm that the grid JSON from `ToEasyUiGrid` is unchanged for the same inputs, showing the fix touches only the count variables.